Mail attachments (the MESPIECE rows) cannot be handled like the office's other documents. GED documents, GED Online documents and file documents can all be listed, opened, extracted and saved through the common document interface. A message's attachment can only be stored with its name and path. Because of this, any screen or exchange that works on documents in general has to skip attachments. Attachments should be usable wherever a document is expected. They should also keep the identifier they had in the software they were imported from (SRC exchange), so they can be matched later.

Right now MessagePiece is a plain DatabaseItem over MESPIECE. It exchanges MPI_NUM, MES_NUM, MPI_NOM (the shown name, up to 254 characters) and MPI_REP (the path of the extracted file, with no length limit), and it exposes them as properties. Nothing lets generic document code treat it as a document. The other sources each implement IWinnotDocumentContainer: GedDocument over GEDDOCS, DocaAct, and GedOnlineDocumentWrapper. I'll make MessagePiece implement it the same way, so that code consuming the interface picks attachments up with no special case.

The interface needs a filename, a display name, a category, a type, creation and modification dates, a status label, an image index, extraction and saving. Unlike GedDocument, an attachment row stores no dates, so I'll take them from the file at MPI_REP. DateCreation comes from its creation time and DateModification from its last write time. Both return DateTime.MinValue when the file is missing. The DateModification setter sets the write time, and does nothing when the file is absent.

DocumentFilename is the file name of MPI_REP, or empty when that path is null. DocumentDisplayName is MPI_NOM, and the category is "Pièces jointes". The type comes from the extension of MPI_NOM, not of the stored path, because the stored file name may not keep the original extension; I'd want to confirm that against the extraction code. The mapping follows GedDocument's groups: .doc, .docx and .rtf give Word; .pdf gives PDF; .xls and .xlsx give Excel; .xml gives XML. Anything else is an external miscellaneous document. I lower-case the extension so ".PDF" matches. LibelleEtat is empty and ImageIndex is 50, though the image list that index refers to still needs a look.

ExtractDocument copies the stored file into ParametresIni.RepertoireTemporaire under the shown name, overwriting any earlier copy, and returns that path. It returns null when the stored file is gone. If MPI_NOM is null it falls back to DocumentFilename. One risk: a shown name containing characters that are invalid in a path would make Path.Combine or Copy throw. I'll note that rather than sanitise names here. SaveDocument copies a given file back over MPI_REP. It returns false when the filename is empty, the source file doesn't exist, or the row has no stored path.

For the SRC exchange I'll add an MPI_IDSRC string column (254 characters, nullable) and an IdSrc property, plus a static GetMessagePiece(numero) that opens a row or returns null, mirroring GetGedDocument. The MESPIECE table needs that column added by whatever migration mechanism the project uses. Otherwise reads will fail on existing databases, so that has to ship together with this.

Tests should cover these points:
- DocumentType for mixed-case and unknown extensions, and for a null name.
- Dates falling back to MinValue when the file is absent.
- ExtractDocument returning null for a missing file, and a copy named after MPI_NOM otherwise.
- SaveDocument refusing an empty target path and overwriting the stored file when the source exists.
- IdSrc round-tripping through the database.